The path-MTU step can report a larger size than the path actually carries. An answer that arrives late for a smaller probe, which did get through, is counted as success for the next larger probe that was lost. Both the forward and the reverse payload figures are then too high. The result should reflect only probes whose own answer came back, so the reported MTU can be trusted.

Today the forward MTU check sends a probe of a given payload size and returns true as soon as any MTUOK comes back within the timeout. The reverse check does the same with MTUROK. Neither looks at which size the answer is for. When the search steps up after a success, a slow answer to the earlier, smaller probe can turn up while the larger probe is waiting and pass it. The far end already echoes the size it received as the third field, r[2]. So I will accept an answer only if r[2] equals the payload being tested, formatted with the invariant culture. I prefer this to draining the socket before each probe, because a drain cannot catch an answer that is still in flight.

The test needs a far end that does exactly the bad thing. I am making a reusable Fake helper that takes an answer callback and is handed the request size. The fake remembers the last answer it gave for 1000 bytes or less and replays that answer for every larger probe. It runs up to the quality step, and it asserts that ForwardPayload and ReversePayload are both 1000.